The count of RGB insert LEDs driven by lamp shows is hard-coded as 76 in the family mode's LED clear and blink calls, and the same literal is repeated across other modes and the light show code. The count should live in one shared place so that a different insert count cannot leave some code clearing or blinking the wrong range.

In familyMode the start sequence uses the literal 76 as the count argument in three places. One is the delayed `led_disable` under "lightsOutFamily". One is the `blinkLight` call fired alongside the leatherface spin and the knocker shake. The last is the `led_disable` in the "firstHideSpawnB" delay, just before `startPhase1Search(2.0)`. eobMode, grandpaMode, the dinner multiball code and LightShow's finish and `stop()` paths carry the same literal. If the lamp show ever covers a different number of inserts, each copy has to be found and edited by hand, and any one that is missed would either leave stray lit inserts or touch LEDs outside the insert range.

I will replace each 76 with a single named value on LightConfig, `inserts_in_RGB_lampshow`, and leave the `true` layer flags unchanged. I prefer this over adding a "clear all inserts" helper, because the calls differ in layer and in operation (blink versus disable). In LightShow the comparison buffer should use the show's own `total_lights` rather than that constant. The end-of-show clear should keep using the shared insert count. It is still worth checking that the constant equals 76, so today's behaviour stays the same.